Numbered paths of the form "path#n" should pick the n-th object exactly as `show` lists it. Today they can disagree. `show` skips a row hidden by a zero height scale together with everything under it. The numbered lookup skips only the hidden row itself and still counts its visible-looking children. So "#n" can land on an object that `show` never printed, and scripts and tests built on that listing point at the wrong thing.

The numbered lookup walks Roots() through InOrder, which yields every object in depth-first order. It then filters each object on its own: activeInHierarchy and a non-zero localScale.y. Print works differently. When a transform is inactive or has y scale 0, it returns before descending. activeInHierarchy already drops children of inactive parents, so that half matches. The zero-scale half does not. A child whose own scale is non-zero, sitting under a zero-scale row, passes the lookup's filter but never appears in `show`. The indices then drift.

I'll make InOrder itself stop at a hidden transform with yield break, so the whole subtree is pruned just as Print prunes it. The flat Where filter can then go, leaving only the path-suffix match. I'll pull the condition into one Shown helper that both Print and InOrder call, so the listing and the lookup can't drift apart again. Filtering harder after the flatten can't work, because it only sees each object's own scale, not its ancestors'.

A test should build a zero-scale parent with a non-zero-scale child whose path matches the target suffix, plus a later visible match. It should check that "#1" returns that later object. Plain GameObject.Find paths don't go through this lookup, so they are unaffected.